The argument checks in SearchGroup are hard to read. Each time a method wants to reject a null argument, it builds a one-element object array over several lines, fills slot zero, and only then calls ValidationException.RequireNonNull. The deserialization constructor also stores each value in a temporary local before casting it. This boilerplate hides what each method actually does and makes reviews slower. The same pattern is being cleaned up in sibling classes such as SearchSettings and DocumentGrid2. I want SearchGroup tidied the same way, with exactly the same runtime behaviour, exceptions and serialized data as today.

Right now every guarded method in SearchGroup does the same thing before calling ValidationException.RequireNonNull. It declares a System.Object[] args of length 1, assigns the single argument to args[0], and passes the array. That happens in Contains, FireImportedChildrenAddedEvents, InsertSearchAt, RemoveSearch, and the SearchNodeCommand constructor. The serialization constructor calls info.GetValue into a System.Object local, rawLoadGroup or rawStructure, and casts it on the next line into loadSearchGroup or settings. Nothing here is a bug. It is just noise, and it makes the real logic of these short methods harder to spot.

I plan to use an inline array initializer, new object[] { x }, at each call site. This builds the same one-element array with the same content, so RequireNonNull gets an identical argument. In the constructor I cast the result of GetValue directly. I considered adding a single-argument overload of RequireNonNull, or a params signature, which would shorten the calls further. I am not doing that because I have not checked how RequireNonNull is declared or what else calls it, and SearchSettings and DocumentGrid2 are moving to the same inline-array form. Changing the validation API is a separate decision. Keeping one idiom across these classes also makes the cleanup easy to review.

The edge cases are mostly about keeping behaviour unchanged. A null argument must still reach RequireNonNull in slot zero and raise whatever it raises now. In InsertSearchAt, the later check that throws ValidationException with ABStrings.ABEX142 when index is -1 stays as it is. In the constructor, the serialization keys, the StringDecoder.Decode calls with their existing literals, and the types passed to GetValue (typeof(SearchQuery) and typeof(SearchSettings)) stay untouched. Only the intermediate local goes away. A failed cast still throws at the same point, and a missing key still fails inside GetValue as before. The RequireElementsOfType call in FireImportedChildrenAddedEvents and the parent lookup in SearchNodeCommand stay the same.

Beyond this file, the sibling classes are getting the same treatment. Other classes in the project probably use the same hand-built array and may need a look later, but that is not required for this task.

A test should pin down the existing behaviour. Passing null to Contains, RemoveSearch, the insert path and the SearchNodeCommand constructor should still produce the same exception as before. Passing a non-SearchQuery child to Contains should still take its current path. A serialize-then-deserialize round trip of a SearchGroup should restore loadSearchGroup and settings with equal content, which shows the keys and casts were not disturbed.